Clicking a collection-screen button should give a short pop on release that settles back to normal size. A dropdown option that hides itself when clicked must still look right: when the dropdown reopens, that option should be normal size, not stuck part-way through the pop.

On release, the press feel now scales the button above one and eases it back over later frames through `_pop`. That progress is driven by frame updates. Picking a dropdown option such as `ShowDropdownPopup/Option1` probably closes the popup, which deactivates the option mid-animation. With no frames running, its `localScale` stays enlarged, and it reappears oversized on the next open. I will reset in `OnDisable`: clear `_pop` and set `_rt.localScale` to `Vector3.one`, guarding against a null `_rt`. Resuming the pop on enable would be worse, because a stale animation would replay on reopen.

The existing release test can no longer expect unit scale right after `OnPointerUp`. It should check that the scale is above one, run 30 frames, then expect `Vector3.one`. A new test should open the dropdown, click the option, run frames, reopen the dropdown, and assert the option's scale is one. The host program also needs to run 30 frames after each command so its printed state has settled.